The app does not restore the saved UI language at start-up. If a user picked French last time, the window and sign-in page still open in English. A saved choice should be honoured, and an unreadable settings file should fall back to English.

Today the test helper Start takes an AppSettings object and passes it straight into the frmMain constructor. The constructor only acts on whatever ProgramUILanguage that object already holds. Nothing reads the settings file from disk, so a French choice saved by the language switch never comes back on the next launch. I am making frmMain load the saved settings itself, right after it stores the object it was given. The French branch then has to check this.mySetting, because that field may have been replaced by the loaded settings, while the parameter still holds the original.

Because of that, tests can no longer inject settings through the constructor. Start should take the raw file contents instead. It writes them to SettingsFile, or deletes the file when given null, and it always passes a fresh AppSettings. Deleting on null keeps the existing tests independent of any file left over from an earlier run. The test should pin three things. A saved "fr" opens on the French sign-in page with btnHome reading "Accueil". A file that is not XML shows exactly one dialog, dismissed with OK. After that dialog the window comes up in English.